In an arena battle, when a client's socket drops, a reconnect starts. If the app goes to the background before that reconnect connects, the reconnect should stop while the app is paused and should start again on resume. It should then succeed exactly once. Reconnecting in the background wastes work and can leave the battle in a confused state.

The entity already exposes ApplicationPause and ApplicationResume, a ReconnectSuccessCount, and a LocalPaused flag on its logic that goes up once the socket is lost. What I need to pin down is how a pending reconnect reacts to the pause. It probably keeps running, or it is dropped and never restarted. Either way the result is wrong. The fix should tie the reconnect to the pause state: a pause cancels or holds the pending attempt, and a resume kicks off a fresh one. That is cleaner than letting the old attempt race on and checking the pause flag only once it completes.

The test drives this end to end with two clients. It matches them into a battle, then closes A's underlying socket through reflection on the entity's private _channel and that channel's socket field, so the loss looks real. It waits for LocalPaused and then pauses the app. It pumps both clients for 2.5 seconds and asserts the success count is still zero. It then resumes and waits for the count to reach exactly 1. That catches both a reconnect that ignores the pause and a resume that never restarts the reconnect. Both clients are shut down in the finally block.